The player tests pin down details they shouldn't, and they check movement recovery after a lock on one axis only. I want them to check what players actually see: the game starts, the menu goes away, and the player can move again on both axes once a lock ends. I also want shooting, reloading and HUD behaviour covered.

The start-game test keeps a reference to the current Player after the start button's click is run. After a second of play it asserts that this old object is now null and that a new Player exists. That ties the test to whether starting a session respawns the player object. This is probably an implementation detail, and it could differ now that more level setup happens in tests like the new shooting ones. What matters is that OnGameStarted fires exactly once and the menu is gone, so I'll keep those assertions and drop the player-identity ones.

In the lock test, LockMovement(0.5f) is followed by a 0.4s hold, which must not move the player. Then a second 0.4s hold runs past the end of the lock and should move the player. Today both holds are "Move Left", and only x is checked. I'll hold "Move Backward" for both, assert that z drops below the stopped point, and then hold "Move Left" for 0.2s to assert x. That way recovery is shown on both axes, and the left input is still tested without depending on the lock timing.